Several identifiers in the display app are misspelled or unclear. Examples are `ShowSSysTab` in the view model, `ChreckForSubKeyExist`, `GetPtopertyInfoFromSoildBrush`, `WriteWinowPos` and the `kkeyName` parameters. These names make the code harder to read and search. The names should be spelled correctly and read clearly, with no change in behaviour.

In the view model, `_showSysTab` is wired to a handler named `ShowSSysTab`. All it does is call `CheckAktivTab(5)`, which by its use here is probably the settings tab. The doubled S reads like a typo, and "Sys" does not say what the tab is. I am renaming the method to `ShowSettingsTab` and updating the one `RelayCommand` construction that refers to it. The `_showSysTab` field stays as it is, because XAML bindings probably go through a public property. Renaming the field would widen the change into views I would still need to check.

This is part of a broader spelling cleanup. The same pass fixes `ChreckForSubKeyExist` (both overloads) and `GetPtopertyInfoFromSoildBrush`, along with their callers. It also fixes `WriteWinowPos` and its `Tick` subscription, and renames the `kkeyName` parameters. Because these are pure renames, a successful build is the main check that no call site was missed. I should still search XAML and any reflection-based references for the old names. No new test is needed beyond confirming that the settings tab still opens through the command.